When a grid cell that has a value list is in edit mode, its dropdown opens and items can be picked, but the grid's own list events never fire. Handlers attached to BeforeCellListDropDown cannot stop a particular cell's list from opening, and CellListSelect never tells the application which cell had an item picked. Applications that rely on these events to veto dropdowns for some columns, or to react to a selection, silently get nothing. Both events should fire for the cell in edit mode, and cancelling BeforeCellListDropDown should keep the list closed.

The layout already hooks the editor of the cell in edit mode. It subscribes to KeyDown, KeyPress, KeyUp and BeforeExitEditMode in the hook method and unsubscribes from the same events in UnHookFromEditor. The key handlers just forward to the grid, for example through OnKeyUpForwarded. Nothing listens to the editor's BeforeDropDown or SelectionChangeCommitted, so the grid never learns that its cell's list is about to open or that an item was committed. That is the whole gap. The grid probably already has FireBeforeCellListDropDown and FireCellListSelect, so the layout is the natural place to bridge the editor events to them.

I'll add two handlers alongside the existing ones, and remove them in UnHookFromEditor so a re-hooked editor doesn't fire twice. For BeforeDropDown I take CellInEditMode, build a CancelableCellEventArgs for it, fire it on the grid, and copy args.Cancel back into the editor's CancelEventArgs. That way a cancel from the application actually prevents the dropdown rather than just being reported. For SelectionChangeCommitted I fire CellListSelect with a CellEventArgs for the same cell. The second guard is gridValue, which is probably typed more broadly than UltraGrid, since the combo shares this layout. So I TryCast it, and if it isn't an UltraGrid I do nothing. The first guard is a missing edit cell; in that case I also do nothing and leave Cancel untouched.

The test should use one column whose dropdown is vetoed (FieldType) and check that no list window appears. It should then open another column's list (Category), press Down and Enter in the open list, and assert that CellListSelect reported that exact cell and that the value reached the data row after exiting edit mode. That test also needs the dropdown window to pass its keys on to the editor, so the list window has to accept Down and Enter as input keys and forward them.